In the inbox cell that shows an invitation's description, location and invitees, the code is hard to follow. The row that shows the location is named as if it showed the date and time, so a comment is needed to explain that it really binds Location and uses the "where" icon. The context actions pick an invitee group by passing bare numbers 0, 1 and 2, and a comment reminds readers which answer each number means. The code should name things for what they show and refer to answer states by their names. Visible behaviour must stay the same.

Right now the cell builds a horizontal stack called dateTimeStack, which holds dateTimeIcon and dateTimeLabel. The icon's source is Style.Images.WhereIcon and the label binds to "Location". A comment in the code already admits the mismatch. The three context actions (waitingOnItem, confirmedItem and refusedItem) set descriptionHistory.SelectedInviteeType to 0, 1 and 2. A comment explains that these mean unanswered, accepted and declined, and that the view model has to read them the same way. Both problems have the same cause: the meaning lives in comments and not in the names.

For the stack I rename the three variables to locationStack, locationIcon and locationLabel. I also update the reference in the parent stack's Children list, where it appears with descriptionLabel and inviteesStack. After the rename, the explaining comment no longer has a reason to exist, so I drop it. For the selection I assign Model.InviteeStatus.INVITED, ACCEPTED and DECLINED in place of the literals. Other inbox files do the same kind of cleanup: GetCollapseImage takes the InviteeStatus members, and the invitee counts compare InviteStatus against them. The meaning is then spelled out in one place and not in each call site. I considered local named constants in this cell, but reusing the model's status type keeps the view and the view model tied to one definition.

This only stays a pure refactor if the values match. SelectedInviteeType has to accept InviteeStatus values, and INVITED, ACCEPTED and DECLINED have to correspond to 0, 1 and 2. If the property is an int and InviteeStatus is an enum, the assignment will not compile without a cast, so I need to check the property's type in the view model. I also need to check how -1, the "nothing selected" value set on construction, fits that type. The old comment saying that 0, 1 and 2 must match the view model's numbering becomes stale once the literals go, so I should reword or drop it. The handlers are marked async but await nothing; I leave that alone here.

A test should confirm that each context action sets SelectedInviteeType to the matching status. It should also check that the location row still binds its label to "Location" and still shows the WhereIcon, with the same order of children in the cell.